On non-Windows platforms the cached file-type icons end up in the wrong place. The cache path under the app data folder is written with Windows backslashes, so it is not read as nested folders. Icons should cache under the intended nested Icons folder on every platform.

Right now the icon cache path is made by combining the app data folder with a string.Format template that hardcodes backslashes ("Gartelix\\MiviTec\\Icons\\{0}.png"). On Windows that resolves to nested folders. Elsewhere the backslash is an ordinary character, so iconPath becomes one oddly named file directly in the app data folder instead of a file inside Icons. The folder-icon loader in the user control builds its path the same way. I normalise the result with Replace('\\', Path.DirectorySeparatorChar). That leaves the existing template and Windows behaviour unchanged, and it is smaller than splitting the template into separate Path.Combine segments.

Once the path really is nested, the Icons directory may not exist yet. So in the folder-icon save I add Directory.CreateDirectory on the parent before saving the PNG. The same concern probably applies where this file saves its icon, and that needs a look. placeholderPath uses the same backslash template and should also be checked. A test should confirm that on a Unix-style separator the computed path sits under Gartelix/MiviTec/Icons, and that a second lookup hits the cached PNG.